When ProgramLogin times out waiting for the service, it reports success (0), so InicializaServer carries on with a reconnect as if the login were accepted. A timed-out login should come back as a failure. Also, calling Set_Appserver again leaves the previous channel open. Replaced channels should be shut down so they don't linger.

ProgramLogin catches System.TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, then returns 0. Per its own doc comment, a non-zero result is what makes InicializaServer abort a reconnect. So a call that never got an answer is indistinguishable from a genuine success. I'll return -1 on timeout and keep the error text in p_txtError, so callers see both a failure code and a reason. I'd rather not rethrow it as a COMException like other exceptions, because callers of InicializaServer probably rely on the return code. The doc comment has to state the -1 case.

Set_Appserver overwrites com with a new channel on every call, and the old one is never closed. Before replacing it I'll cast it to IClientChannel and call Abort when it's non-null. Abort rather than Close, because a channel that has faulted or is still waiting on a hung server could throw or block on Close. The test should point the client at a TcpListener that accepts but never replies, and assert that ProgramLogin returns non-zero.